Several work-area and utility functions in the VulcanRTFuncs runtime no longer build against the helpers the runtime currently provides. They call lookups, error-code readers and string helpers under names that are not there, and they convert plain objects to Usual in a form the type no longer accepts. I want these functions (RDD info setting, Descend on strings, the DBCopy error path, the late-bound Send with its NoMethod fallback, and Header) to compile again and keep their current behaviour. This matters because the surrounding database functions rely on them.

Today the functions reach for helpers by names that probably no longer resolve: Descend on a string calls Functions.DescendString, the DBCopy failure path fills OsCode from Functions.DOSError, and Send calls Functions.TryInvokeMethod both for the named method and for the NoMethod retry. I intend to point each one at the helper that does the same job now: ComplementChars for the string complement, GetDOSError for the OS code, and SendHelper for late-bound invocation. SendHelper takes the same argument shape (instance, name, args, ref result) and returns a bool. Because of that, the NoMethod logic stays as it is: State.NoMethod is set, the name is prepended to the args, and the error is raised only when both calls fail.

The other problem is converting object to Usual with a cast. In SetRddInfo the returned object goes through an explicit (Usual) conversion, and Header casts the boxed DBI_GETHEADERSIZE through object and then to Usual. I will construct the value with new Usual(o) instead. That keeps the wrapping explicit and avoids relying on a user-defined conversion from object, which C# treats awkwardly. SetRddInfo already guards the null case with its else branch, so the constructor only ever sees a real object. One thing I still need to check is whether the Usual constructor unwraps a boxed enum into a numeric value, because Functions.DBInfo has to receive DBI_GETHEADERSIZE as a number it passes through to RDDBase.Info.

Tests should show the following. Header returns the header size, or 0 when no table is open. Descend on a string gives the complemented characters, the same as before. SetRddInfo hands back the previous value. A failing DBCopy raises a DBCMD error with GenCode 21 and FuncSym DBCOPY. Send calls an existing method and falls back to NoMethod when the method is missing.